Deleting a station leaves the search out of step. After deleting from the tree, later search hits can point at the wrong station's data. After deleting from the search results, the remaining hit can play or add a different station than the one it shows. Every hit should always play, add and offer delete or report for its own station, whichever way a deletion happens.

Both delete paths remove the node from the view and its entry from the tree list, but the station table stays as it is. I read that table as three fields per row, in tree order. So every row after the deleted one now sits one place behind its tree entry. The search's hit indices in tnCount still hold the old tree positions. The search path also calls tnCount.Remove(SelectedIndex), which removes by value, not by position, so the wrong entry can go or nothing goes at all.

I'll add one helper that takes the tree index. It shifts the station rows after it back by one row with Array.Copy, and it lowers every tnCount entry greater than that index. I call it before anything is removed, while the index still resolves. In the tree path that means tree.IndexOf(SelectedNode) before tree.Remove. In the search path it means before the three lookups. Those lookups still work afterwards, because the selected hit's own value equals t and so is not lowered. IndexOf may return -1, so the helper must do nothing for negative t. The search branch then needs RemoveAt.

The stale copy left in the last row is not referenced anymore. The search form's int/delete check, which indexes with pos alone, needs the same alignment. The test should delete from the tree before searching, check that a common-list hit offers the report and not delete, and delete one of two hits. It should then check that the remaining hit plays its own stream and is added under its own name.